The Hosted Exchange export advanced settings map a property with a garbled name, PreventDuplicatmeltaLiaPaths, when converting between the web model and the domain configuration. The name is unclear and inconsistent with the other folder-related names around it. We want the duplicate-prevention folder paths to be named PreventDuplicateFolderPaths everywhere, with the mapping still converting the folder list in both directions.

Today the two maps between HostedExchangeExportAdvancedModel and ExchangeNewVersionExportAdvanced configure a member called PreventDuplicatmeltaLiaPaths. Going to the domain, it resolves through GetExportFolderNames. Going back, it resolves through GetExportFolderNamesToString. Both calls use Advanced_ImapFolderDelimiter. The conversion is correct. The problem is that the identifier is unreadable, where a name like PreventDuplicateFolderPaths is plainly meant. The same kind of corruption shows up in the profile's folder-name lists, exchangmeltaLiaNames and alternatmeltaLiaNames. Those are also getting their readable names, exchangeFolderNames and alternateFolderNames, alongside this change.

I am renaming the member in both lambdas, on the destination side and the source side. The ForMember expressions are strongly typed, so they compile only once the property itself is renamed. That means the model and the domain class both need the rename, and any views, bindings or other code that touch the old name probably need updating too. I am keeping the resolvers and the delimiter as they are, because only the name is wrong. If this class is persisted or serialized under the property name, stored settings probably need a look. A test should round-trip a delimited folder string through both maps and assert that PreventDuplicateFolderPaths comes back unchanged. Calling AssertConfigurationIsValid should also confirm that no member is left unmapped.